The CSV export's save dialog builds its default file name in a throwaway local variable and then copies it to the dialog. That extra name adds noise next to the other cleanups in this codebase. The suggested file name and save behaviour must stay exactly as they are.

Right now the CSV save routine makes sure the document folder exists and creates a SaveFileDialog. It then concatenates the timestamp, the selected tree node's text with underscores removed, and "_CH" plus the parent node's index + 1 into a local FileName. The next statement copies that local into sfd.FileName, and nothing else reads it. I'll assign the expression straight to sfd.FileName and drop the local, which is what the .23p save routine gets as well. The local's only job is a single copy, and having a variable named FileName right beside sfd.FileName is more confusing than helpful.

The expression and its evaluation order are the same, so the result doesn't change. DateTime.Now is still captured once in dt before the name is built, and InitialDirectory and Filter are untouched. If there's a test, it should check that the proposed name still follows the yyyyMMdd-HHmmss_Node_CHn.csv shape for a fixed time and node.